A few resource and path problems need fixing. When an image fails to load, the file handle opened for reading can stay open, so the file may stay locked until the process ends. Every repaint of the selection highlight creates a drawing pen that is never released, which wastes GDI resources during long sessions. When choosing a default save folder, the check for a previously picked folder never fails, so an unset folder overrides the intended default. All three should behave correctly without any visible change.

In the image-loading routine, the FileStream is declared inside the try block and closed only as the try block's last statement. If Image.FromStream throws, or anything after it fails (for example, allocating or drawing into the copy bitmap), control jumps to the catch block. The stream is out of scope there and is never closed. I'll move the declaration above the try and initialise it to null. Then the catch block can close it when it is non-null. That covers a failure from File.Open itself, where fstr is still null. A second Close after the normal path is harmless for a FileStream, though that path doesn't reach the catch anyway.

In the Paint handler that draws the selection frame, a new Pen is built from selalpha on every call and handed straight to DrawRectangle without being disposed. I'll hold it in a local and dispose it after drawing. A using block would also cover a throw from DrawRectangle. Either way the aim is that repeated repaints no longer pile up undisposed pens.

In the path-hint code, fBDLoad.SelectedPath is compared to null. A FolderBrowserDialog probably reports an unselected path as an empty string rather than null, so the branch always runs and def becomes empty. Path.Combine then yields a bare filename. Comparing against string.Empty lets def keep its earlier value when nothing was chosen. Whatever def holds before that branch still needs a look to confirm it is a sensible fallback. Useful tests: load a corrupt image, then rename or delete it while the app runs; repaint many times and watch the GDI handle count; and check the resolved path with no folder chosen yet.